The results-table code in this form carries casts that add nothing: the formula cell is cast to object before its ToString, and the row counter is cast to int before the progress percentage is worked out. They make these lines harder to read. I want them tidied while the annotation text and the progress percentages stay exactly as they are.

When the annotation is built, the code reads row["Formula2"], casts it to object and then does a null-conditional ToString with an empty-string fallback. The DataRow2 indexer probably already returns object, so that cast is a no-op, and I can call ?.ToString() on the indexer result directly. In the clear loop and in the calculation loop, progress is computed as (int)(r * 100) / (int)results2Table.RowCount. The loop counter r is probably already an int, so casting r * 100 changes nothing. I am keeping the cast on RowCount because it sets the divisor's type, and I have not checked what RowCount returns.

I need to confirm that r really is an int in both loops. If it were wider, dropping the cast would change the argument type passed to SetProgress. Integer division has to stay integer, so the comment's example still holds: row 3 of 8 gives 300 / 8 = 37. A test should pin down that progress values are unchanged at the first row, a middle row and the last row. It should also check that a null Formula2 still yields an empty formula in the annotation, and that a non-null dm still gets the ppm error appended.